The comments in the stylesheet builder and in the error-row filtering block are misleading. In CreateStylesheet, the sections are labelled "0 -", "1 -", "2 -", "3 -". Readers can mistake these for style indexes, even though the real fill and cell-format indexes are noted on each entry. The row-filtering code has a "--- Efficient row handling ---" banner and numbered steps that add noise. The comments should only describe what each section is, so the real index annotations stay unambiguous. Behaviour must not change.

CreateStylesheet builds a Stylesheet from Fonts, Fills, Borders and CellFormats. Each group carries a leading comment with a number, such as "1 - Fills". Inside the groups, individual entries carry comments like "Index 2" or "Index 5 - Qualifier". Those inner comments matter because code elsewhere probably refers to fills and cell formats by numeric id. The outer numbers are only the order of the children in the stylesheet, and they clash visually with the real indexes. Someone scanning for "index 1" could land on the Fills header instead of the yellow cell format. I'll drop the numeric prefixes and keep the descriptive text: "Default font (normal)", "Fills: two defaults + yellow, green, red and qualifier", "Borders (default)", "Cell formats".

The error-row block has the same pattern. It builds errorRowIndexes from errors.Keys, keeps headerRow plus the rows whose RowIndex is in that set, then removes all rows and re-appends the kept ones ordered by RowIndex. The "--- Efficient row handling ---" banner and the "1.", "2.", "3." step numbers add nothing the code doesn't already say. I'll remove the banner and the numbering and keep the plain descriptions.

I'm touching only comments, so compiled behaviour is identical and no test is needed. Tests that check fill and cell-format ids and the filtered output rows should still pass. The per-entry "Index N" comments stay as they are, since they are the accurate ones.